Several small faults in the charger import view need fixing. When two or more removable drives disappear at once, the import drop-down can keep a stale drive entry. After the charger table is refreshed, cells flagged for CRC failures in the old data can carry over to the rebuilt table. Preparing the layout for an import runs on a background worker even though that state belongs to the UI thread. Each error message box leaves behind a hidden owner window. The view should stay accurate and clean up after itself, so it can run reliably over a long session.

The drive refresh walks importChargerDropDownButton.DropDownItems forward from index 1 and removes any item whose drive letter is no longer reported. After a removal at index i, the next item moves down into i, and the loop's i++ then skips it. Two vanished drives next to each other therefore leave one behind. I'll run the loop backwards from Count - 1 down to 1. Removing an item only shifts the indices above the current position, so no item is skipped. Stopping at 1 still protects item 0, "Browse Folder". I prefer this to decrementing i after each removal, because that is easy to get wrong. It also beats building a separate removal list, which is more code than the problem needs.

RefreshChargerTable clears the DataTable behind ChargerSummaryDataGridView and rebuilds it from serialNumToCId. It does not clear RowCellIdxCRCFailed. That collection probably holds row and cell positions that were flagged when the NVS data failed its CRC check. Row positions mean nothing once the table is rebuilt, so old entries would mark the wrong rows or pile up as duplicates. I'll clear it next to the DataTable so both are reset together and the rebuild fills it again.

SetupForImport is called by DoWork on a pool thread. It reads refreshStack and suspends layout, but the UI thread pops that stack and resumes the layout. I'll use the same InvokeRequired pattern that SetChargerMenuToolStrip already uses. I'm choosing Invoke over BeginInvoke because the worker must not start importing until the setup has happened. An async call could also let the counter race with a completion on the UI thread. I'll shorten the comment in SetChargerMenuToolStrip so it no longer names its callers. The temporary topmost Form that owns the error MessageBox is never disposed, so I'll wrap it in a using block. The export code elsewhere gets the same treatment for its StreamWriter, so a failed export closes the file.

Tests should cover four things. First, removing two adjacent drive entries in one pass must remove both, and "Browse Folder" must stay. Second, a refresh after a CRC failure must leave no stale flagged cells. Third, starting an import from a worker must change refreshStack only on the UI thread. Fourth, showing the error dialog must leave no extra open forms.